A few spots in the launcher code carry redundant constructs that the IDE and analyzers flag: a using alias for a type already in scope, an unneeded cast when choosing the default focus target for an overlay, and a throwaway local before planning a patch. They add noise and warnings, so they should go without changing behaviour.

MainWindow declares a using alias for UiState that points at QuaroZa.Launcher.UiState. The file already sits in the QuaroZa.Launcher namespace, so the alias adds nothing and the name resolves the same way without it. In the dispatcher callback that picks an overlay's focus target, the inner conditional casts UninstallCancel to IInputElement. Both branches are probably controls of the same kind, and the result is combined with focus through the null-coalescing operator, whose type probably already makes target usable with Keyboard.Focus and with the TextBox pattern check. If so, the cast is unnecessary. I keep the structure as it is and only drop the noise, rather than rewriting the selection logic.

The same kind of tidy-up applies in LauncherViewModel. There, the local copy of _remote that is passed straight to PlanAsync can be inlined.

I need to confirm that the project still compiles cleanly and that the type inference of target has not shifted in a way that breaks the TextBox check. Behaviour worth pinning down: when no explicit focus is given, opening the settings overlay focuses SettingsDone, the uninstall overlay focuses UninstallCancel, and any other overlay focuses InstallGo.